Two consultation test classes each build the same raw SQL insert that plants a patient's earlier consultation 30 days back. The copies can drift apart and they clutter the tests. One shared test helper should do this, so each test only says which table, which visit and which column values it needs.

Right now ConsultationOneTests and ConsultationTwoTests each call Db.Scalar with a full INSERT. It takes the patient from tbl_VisitMaster by VisitID, sets VisitID=0 so the row isn't tied to the current visit, dates it UTC_DATE() - INTERVAL 30 DAY, and then appends the test's own column assignments. The two copies differ only in the table and the trailing values. I'm adding a static method, EarlierConsultation(table, visit, values), to the Db class next to the other fixture helpers. The values stay a raw "Column='value'" fragment and are not passed as typed pairs, because PopupAndPrint already takes an optional extra SET suffix that it concatenates. A raw string lets that suffix pass straight through unchanged.

The visit is still bound as the @v parameter. The table and values are interpolated into the SQL as before, which is acceptable because they come from the tests themselves. Both call sites move to the helper. The existing assertions already cover the behaviour: the page still loads the current consultation while the earlier row exists, and the popup still works. The queries are the same, so no new test is needed.